The cloud storage accounts OData controller no longer fits its base controller. It still asks for a permissions validator and passes it to the base. The web server, run in memory over a fresh database, should build this controller and serve cloud storage accounts again.

Today CloudStorageAccountsController takes IMapper, IUserProvider, UserService, ManagementServerDatabase, HttpEndpointPermissionsValidator and CloudStorageAccountService. It hands the first five to its base and keeps the service in a field. The shared OData base controller is probably changing to take only mapper, user provider, user service and database, so this controller has to match. Otherwise it won't compile, or the container may fail to resolve the validator when a request comes in. I still need to check that the base no longer uses the validator and that permission checks happen somewhere else now, so no endpoint quietly loses them.

The fix is small. I drop the parameter and the argument, and keep cloudStorageAccountService as it is. I would rather not register the validator in the container just so this constructor can still get it. That would leave this controller out of step with its siblings, which probably change in the same way, so I should go through the other OData controllers too. A test through the in-memory WebServerFactory should authenticate as admin and call the cloud storage accounts endpoint. It should pin down that the controller resolves and answers with a success status, not a server error.